When a material is opened and a new record is started with AddNew(True), its colour list comes up empty, and the test expects that. The new record should keep the colour the opened material had (蓝). Sizes should stay empty, the two barcode rows should remain, and FID should be 0. This saves users from re-entering colours.

The test opens the "Mat" editor on record 1 and calls Editor.AddNew(True). It then checks four values: the number of Base_Color names, the number of Base_Size names, the number of Product_Detail barcodes, and FID. Today it expects 0, 0, 2 and 0, so it treats an empty colour list as correct. The behaviour we want is that the colour carries over into the new record. So the colour expectation has to change. The size, barcode and FID expectations stay as they are.

A count alone cannot tell whether the right colour survived. A stray 红 would pass just as well as 蓝. So I compare against the names joined with a comma and expect exactly "蓝". The editor code that AddNew(True) runs probably needs a look too, to confirm it keeps Base_Color while still clearing Base_Size. The test should pin down the exact surviving colour name, an empty size list, two barcode rows, and an FID of 0. That way a new record is never mistaken for the original.